Game1's tutorial definitions and the sign-in screen no longer line up with the names used by the rest of the code. The tutorial steps mix two ideas under confusing labels. One flag means "tap anywhere to continue". The other is a condition that moves the tutorial on by itself, yet it is called "completion" while the flag is called "autoAdvance". The helpers these steps call, and the tint argument of the disabled sign-in button, are being renamed. Bring this file in line so the game builds, and so every tutorial step behaves, highlights and reads exactly as it does today.

Today each TutorialStep in the tutorial list takes a stage, a focus-rectangle provider and a hint provider. Some steps also take `autoAdvance` and `completion`. On the tap-to-continue steps, such as the Bolt intro, the race-board view, the fuel tank, the dollars slot and the final "You're ready" step, `autoAdvance: true` really means the player can tap anywhere to move on. `completion` is the predicate that moves the step on without a tap. Examples are the Question step firing on a correct human answer during `ShowingFeedback`, and the Rival step firing once a human is back at `AwaitingRoll`. The names read backwards, which is why the step parameters are being renamed to `TapAnywhere` and `AutoAdvance`. Every call site here has to follow.

The helpers change along with them. `ToScreen` is overloaded today. Given a button it returns that button's bounds. Given a lambda, as in the Roll and Question steps, it resolves a focus target that may be null. I am splitting those uses: `BoundsOf` for buttons, including the first board-select and opponent-count entries, and `ResolveFocusTarget` for the lambda form. `RaceScreenText` becomes `ResolveHint`, and `IsRaceScreenActive` becomes `IsInPlay`. I expect these definitions to live in another partial of Game1, and I still need to check that their signatures match how they are called here. That includes `ResolveFocusTarget` accepting a lambda that returns a nullable rectangle, and `BoundsOf` returning a nullable rectangle so the conditional expressions with `: null` still type-check.

I am doing this as a plain rename, not reworking TutorialStep into separate step kinds. The step list is declarative, and each entry already says what it needs. A structural change would alter the behaviour of a tutorial that works now, and the real problem is only the naming. None of the rectangles, offsets or hint strings change. The race-board step keeps its 110-pixel highlight box centred on the runner, and the Question step keeps its three-way hint choice.

One edge case needs care. The Question step ends with a bare positional `false` after the named `TapAnywhere: false`. In C# that only compiles if the named argument sits in its own declared position. The renamed parameters must therefore keep the same order in the TutorialStep declaration, or that trailing argument will bind to the wrong thing or fail to compile. Steps that pass neither flag, such as PickSystem or ViewToggle, depend on the defaults staying what they are now.

The sign-in screen draws the disabled primary button twice with `NineSlice.Draw`, and in both places it passes `fillTint:`. That argument is becoming `tint:`, so both calls change, and the colour and corner inset stay as they are. Elsewhere the project is moving to the new TurnManager, whose `TurnState` uses `AwaitingRoll`. The references to `TurnState.AwaitingRoll` and `ShowingQuestion` in the Watch and Rival steps already use that name, and I should confirm nothing else in this file still refers to the old roll-state name. The HUD code is being updated separately for that name and for the credits property.

A clean build is the first check. Beyond that, tests should confirm that the tap-anywhere steps advance on any tap, and that the predicate steps advance only when their condition holds. The Question step is the most important one: it must not advance on a wrong answer, and it must advance on a correct human answer while feedback is showing. The button-highlight steps should still return the same bounds as before, and they should return null when the list is empty or the race is not in play.